Two service problems need fixing. A Facebook account whose profile has no email cannot sign in a second time: on a later launch, tapping login from Settings should reuse the stored sign-in and finish the data sync, but it does not. Separately, when the web bridge asks the ad manager to show a rewarded video, the video plays but the call reports False. It should report True, so callers grant the reward.

The ServicesTests already assert that a CallAdManagerMethod post for show_ad with video and storepopup logs "[Ads] rewarded video shown". Yet they also expect the nested result to be "False". That contradiction is the bug: the bridge returns a failure value for a video that actually played. I want the result to read True. Whether the cause is a default value or a missing callback before the reply is built still needs a look in the ad manager path. The expected result string in that test has to change to match, and the log assertion stays as it is.

For sign-in, the account most likely gets keyed by email. A local Facebook user with only an id, name and empty picture then has nothing to match against on the second run. I'd rather derive the identity from the stored id, giving local-facebook-3, than invent a placeholder email, since the id is stable. The test should write facebook_local_user.json with no email, sign in once, restart, and sign in again from the main screen. It should then pin both "[Auth] signed in local-facebook-3" and the "[DataSyncSuccessPopup]".